The dispose helpers in the native interop wrappers have meaningless names like aerc, aerb and aerf. You can't tell which one runs on explicit disposal and which on finalization without reading Dispose(bool). The doc comments repeat the opaque names, so they don't help either. These helpers should have descriptive names that state their role, and the comments should use those names. Behaviour should not change, and the naming should match the sibling handle classes.

In NativeModelObserver2, Dispose(bool A_0) calls aerc when A_0 is true and aerb otherwise. Both bodies only call NativeBlock.Free(ref pPtr). In the ManagedUI.Interop class, aerf swaps out m_PropertyDestroyer and runs each registered destroyer once. Dispose(bool) calls it first, then the finally chain disposes the observer before the native model. The names carry no meaning, and the summary comments just echo them. So I'll rename to intent-revealing names: DisposeNative for the explicit-disposal path, FinalizeNative for the finalizer path, and DisposeManaged for the property-destroyer runner. I'll update the call sites and the two doc comments.

The two native helpers have identical bodies, so merging them into one is tempting. I'll keep both so the disposal-versus-finalization split in Dispose(bool) stays visible, and so this file matches the other handle classes being renamed the same way. Some of those other classes use DisposeManaged/DisposeNative for their pair instead, so the naming is not fully uniform across files. That mismatch probably deserves a look later. Every name is private, so nothing outside the class needs to change. The try/finally ordering, the call order and the A_0 branching stay exactly as they are. No new test is needed for a rename. Existing tests should still show that explicit disposal frees pPtr, that DisposeManaged runs every destroyer only once, and that the observer is disposed before the native model.